The steel-section code mixes naming styles and hard-codes the reference steel density. Some locals and a static lookup table use snake_case while the rest of the code uses camelCase and PascalCase. One local is called after dates though it holds the pieces of a dotted serial number. The 7850 kg/m³ figure is written out by hand in the plate-mass formula and in several mass-scaling paths elsewhere. I want consistent names and a single shared reference density that every mass calculation reads. Results must not change, and the density should never be able to drift between call sites.

The normalizer maps Cyrillic look-alike letters to Latin ones through a static dictionary named look_alikes. The number extractor checks for an X or / between digits with a bool called has_operator. If there is no operator and a run of three or more dot-separated numbers exists, it splits that run into an array called date_parts. When the array has four parts, the last two are rejoined as a decimal. The fastener builder keeps its label in complete_label. The plate branch computes mass as the thickness "t" times 7850.0 divided by 1000.0. None of this is wrong in behaviour. The snake_case names simply don't match the camelCase locals and PascalCase members around them. The name date_parts is misleading, because the surrounding comment calls the value a serial and the example values are dimensions, not dates.

The density issue is more than style. The same 7850 also appears in MassAt and PieceMassAt, in the zero-or-negative density fallback, and in the rod unit-mass formula. If anyone ever changes the reference in one place and not the others, plate masses, scaled section masses and rod masses would silently disagree. I want all of them to read one named value owned by SteelCatalog, since the catalog is where the stored masses come from. A file-local const in each class would fix the magic number but keep the duplication, so I prefer a single shared constant.

In this file I rename look_alikes to LookAlikes and update its one use in the normalization loop. I rename has_operator to hasOperator, date_parts to serialParts and complete_label to completeLabel. The plate mass then uses the shared reference density. The other files need the matching density substitutions. The same sweep probably also touches some other literal values elsewhere, such as a minimum viewer scale and Pdfium draw and save flags. I'll treat those separately and only check that they keep their current values.

For edge cases, the constant must equal 7850 exactly and be a double. The plate formula then keeps the same floating-point result, and the scaling paths still return the stored mass when the density is 7850. At the markup fallback the literal is currently an int in a ternary whose other branch is markup.Density. I need to check that density's inferred type stays what it is now, probably double. The four-part serial rule must stay intact under the new name: three parts, with the last two joined by a dot. Renaming the dictionary field changes no lookups.

Tests should pin down that behaviour is unchanged. A 10 mm plate should weigh 78.5 kg per square metre. "RHS 100X50X4" should parse to 100, 50 and 4. A four-part dotted serial should split into three values with the last one decimal. A three-part serial should split into three integers. Cyrillic "НЕВ 200" should normalize to "HEB 200". MassAt(7850) should return Mass unchanged, and a density of 0 should fall back to the reference density in the result calculation.